The episode level-select code in MainMenu keeps the computed level number in a local called `sth`. The name says nothing about the value, and anyone reading the button-label logic has to work out the arithmetic to know what it holds. Give it a clear name so the menu code is easier to maintain. Behaviour should stay exactly the same.

Inside the loop over the episode's level buttons, the unlocked branch (i below `GameGlobals.unlockedLevels[GameGlobals.levelEpisodeSelected]`) computes `(i + 1) + GameGlobals.levelEpisodeSelected * 20` and stores it in `sth`. That value is the overall level number, counting across episodes of 20. Its only use is building the "\n\nLEVEL " label text. I'm renaming it `levelNumber`. I considered inlining the expression into the string concatenation, but that would bury the episode offset inside the label code. A named local documents what the expression means.

The value is block-scoped, so the rename stays within this branch. I should still check the rest of the unlocked branch in case `sth` is read further down, past the episode-0 check. The same cleanup is going into the progress-bar code in GuiGame, where `a` becomes `barWidth`. No test should notice any difference. The labels must still read "LEVEL 1" for the first button of episode 0 and "LEVEL 21" for the first button of episode 1.